On the receipt voucher form the grid's cell checks never happen. Account, branch, amount and profit-centre entries are not validated, and the lookup columns are not filled in. Users can also tab past empty account or branch cells. The form should validate and guide entry as intended.

In BRReceiptvoucher, KtFlex1_KtValidate and KtFlex1_RowColChange are declared as plain private subs with no Handles clause. Nothing wires them to KtFlex1's KtValidate and RowColChange events, so they probably never run, unless something else attaches them with AddHandler. That needs a look before I change anything, because attaching them twice would fire each check twice. The result is that the per-column checks (1 account, 3 branch, 5 amount, 9 profit centre) are skipped, the fills of columns 11, 13 and 15 from the lookups don't happen, and the guard that sends a row with no account back to column 1 is dead. PDCOUT has the same gap.

The fix is to add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange to the two subs. This matches how the rest of the form probably wires its events, and it only works if KtFlex1 is declared WithEvents, which I should confirm. I'd rather not add AddHandler in the constructor. A test should confirm that editing an account cell fills the lookup columns and that moving right from a row with no account code returns focus to column 1.